The scale service crashes or misbehaves when the serial port misbehaves. A bad baud rate from config, or a read error on CAS/TEM scales, throws out of the polling loop or the data handler. Stopping the service fails outright if the port was never created. These failures should be logged as "Hata:" errors, and the service should keep running until it is stopped cleanly.

Today sil() sets serialPort1.PortName and serialPort1.BaudRate outside the try that wraps Open(). An invalid configured baud rate, such as a negative one, therefore throws past the catch that would have logged it. That kills the reconnect loop. For CAS or TEM scales the data-received handler calls ReadLine() and WriteMessage() with nothing catching them, so an exception escapes the handler, as the existing comment itself warns. If the constructor in newScale failed, serialPort1 stays null. Then OnStop dereferences it and sil() would fault on its first IsOpen check.

I'll keep the existing style rather than adding a new error path. I'll move the two property assignments inside the existing try so they reach its logging, and wrap the ReadLine/WriteMessage pair in a try that writes a timestamped " Hata:" line through WriteError, the same as elsewhere. I'll also guard OnStop with a null check and return early from sil() when the port is null. A test should pin down the new behaviour by setting the baud rate in the generated config to -1 while a scale is connected. The log should then contain "Hata:" and the service should still stop cleanly. The test harness needs a way to swap the baud rate, and the "value=\"9600\"" replacement is probably the simplest.